The 2D polygon approximation routine, GetPolygonApproximation_Recursive, holds the success flag returned by MyMath.Angle in a local variable named only "ac". Anyone reading the loop condition has to trace back to the assignment to learn what it means. The 3D version of the same routine has the same problem. The flag should have a self-explanatory name in both places, so the two routines read alike and are easier to maintain. Behaviour must not change.

Today the method computes v1 and v2 from the neighbours of poly2d.Vertex(pindex) and calls MyMath.Angle(v1, v2, out angle). It keeps the boolean result in "ac". The while loop then runs only while that flag is true and the angle's deviation from MyMath.PI is greater than maxangle. Inside the loop both branches recompute v1, v2 and the flag after splitting. "ac" says nothing about itself; it presumably means the angle could be computed, which matters because the loop must not trust angle when the call fails. I'm renaming it to anglecomputed. I'm not restructuring the loop or folding the call into a helper, because the goal is only readability and the duplicated recompute lines should stay identical to keep the change trivially safe.

The variable appears in five places: the declaration, the first assignment, the loop condition, and the reassignments in the two branches. All of them have to change together or the method won't compile. The 3D routine in the other file has the same pattern and gets the same rename, so the two stay parallel. The variable is local, so no callers are affected. No new test is needed. Existing approximation tests for both the 2D and 3D routines should still pass with identical output, which confirms behaviour is unchanged.